The SQL export and import dialogs build their file-type filter in an awkward way: a string is cast to object and then concatenated to make the filter text. It works, but it is noise that readers stop to puzzle over. The filter should be a plain string literal that still shows only .sql files under the "Plik Sql" label.

In three places in this helper class, one open dialog for import and two save dialogs for export, the Filter property is set to "Plik Sql " + (object)"|*.sql". The cast does nothing useful. Concatenating a string with an object converts it back to a string, so the result is the same text as the single literal "Plik Sql |*.sql". Since both operands are constants, the cleanest fix is to write that literal directly. A string.Concat call or an interpolated string would just hide the same constant.

The resulting text must stay exactly the same, including the space before the pipe, so the dialogs show the same label and the *.sql pattern still applies. Nothing else depends on the filter string. The Title texts and the file-name length checks around these dialogs stay as they are. Related cleanup in other controls removes similar redundant casts and adds a missing assignment to liczbaWierszy, but that belongs to those files. For a test, it is enough to check that the Filter values equal "Plik Sql |*.sql" and that the import and export dialogs still show only .sql files.